Several profile and progress problems need fixing. The final step of an achievement track can never be claimed: its reward button disappears and the track shows completed one step early. Leaving a level for the main menu and then continuing makes level time run too fast. A change made just before quitting, such as claiming the daily bonus, is lost on the next launch. The novices package on the main panel does not refresh or count down on its own when the panel is shown. The fix should make every reward claimable, keep time accurate and persist the last change.

In the achievement manager, a track is marked finished when `receivedValue >= rewardValue.Count - 1`. So the last threshold is never claimable, and a comment even describes that as intended. The right condition is `receivedValue >= rewardValue.Count`. With it, the button stays active and interactable at the last step, pays `ArchievementReward` when clicked, and then gives way to `CompleteImg`. I test this on the use-hint track. I set `HintUsed` to the last table value and `HintUsedReward` to `Count - 1`, open the page, then check the button before the click and the coins and images after it.

`OnLevelContinueOrStart` calls `InvokeRepeating("UpdateLevelTime", 1, 1)` and relies on `FinishLevel` to cancel it. Going from the pause popup to the main menu probably never reaches `FinishLevel`. The old repeat keeps running, and the next continue adds a second one, so each second counts twice. I could try to cancel on every exit path, but cancelling right before `InvokeRepeating` covers all of them in one place. The test goes to the menu, waits, continues, waits 5, and requires `LevelSpentTime` to fall between 6 and 8. A doubled count would go past that range.

`OnApplicationQuit` calls `profile.SaveGame()`, which only arms a countdown that `Update` later turns into `SaveGameNew`. No frame runs after quit, so the last change is never written. I make `SaveGameNew` public, call it directly on quit and update its doc comment. The test claims the daily bonus, restarts at once, and expects the coins to be kept and the bonus popup not to come back.

`PanelMain` never calls `ShowNovicesPackage` on show, which is why the existing test calls it by hand. `OnDisable` also cancels "CountDown" rather than the method that actually repeats. I call `ShowNovicesPackage` from the panel's show path and cancel "ShowNovicesPackage" in `OnDisable`. The novices test then relies only on the panel. It asserts that `NovicesParent` is active after startup. It re-shows the panel after moving `TrioPkgTime` back, so the label reads "Receive". After claiming and `SaveAndRestart`, it checks that the package stays hidden. I still need to check that `ShowNovicesPackage` re-invokes itself, so that cancelling by that name really stops the countdown.